The method that fills the page with Chinese lunar calendar details is called `loadC`, a name that says nothing about its job. The same cryptic name is used in the popup that shows lunar details. Give the method a descriptive name, consistently in both places, so readers can tell at a glance what it does and related code stays easy to navigate.

On this page, `loadC` refills the text fields such as `txtGLquan` and `txtRI` from the current `calendar`. Only its summary comment, 加载农历信息 ("load lunar info"), explains it; the "C" does not. It is called from the page's Loaded handler, from the reset-to-now path, from the next-day and previous-day button handlers, and after a date or time is picked. I'll rename it `loadCalendar` and update each of those call sites. I'm choosing a plain rename over something like merging it with the other page's method, because that one returns a string for a `MessagePrompt` while this one writes to controls. They only share a purpose, not a signature.

The popup's `loadC(EcanChineseCalendar)` gets the same new name, so the convention matches across both files. Each method is private to its class, so the two names cannot clash. Behavior stays exactly the same. The thing to check is that the build succeeds with no leftover `loadC` references anywhere, including XAML or other callers that still need a look. A quick manual run of next day, previous day and date picking should show the fields still updating.